The ResourceFileReader field and constructor parameter are called "assemblyName" and "asmName", but the value is only a string prepended to the resource name before the resource manager is created. Callers are led to pass an actual assembly name. The naming should describe what the value really is, so that readers and callers are not misled. Behaviour should stay exactly as it is.

ResourceFileReader keeps a nullable string that decides two things. When it is null, the constructor opens resName directly as a resources file through ResourceSet. When it is set, the string is concatenated with resName, with no separator, and passed to AdornmentUtilities.CreateResourceManager. That helper appears to go through GetQualifiedResourceName, which prefixes the ImageBorderType namespace. So the value is a name fragment, not an assembly name, and the existing comment already has to explain that any separator must be in one of the parts. The method that builds a reader for a subdirectory also forwards the same value into a new ResourceFileReader.

I'll rename the field and the parameter to "prefix" and update the two comments to match. I prefer a rename over wrapping it in a type or adding a separator, because the join logic and the null branch must stay identical. Positional callers are unaffected. Any caller that passes the argument by the name asmName will need a look. There is no behavioural change to test, but existing tests should still cover three cases: a null prefix opening a file, a non-null prefix building a manager, and the directory reader carrying the prefix through.